The night menu on the puzzle scene has no working way to open the job-change preparation screen, the qualification screen or the encyclopedia. Players should be able to reach all three from the menu. The qualification button must do nothing except play an error sound until the player has unlocked it with their first job change. Closing any of these screens, including with the back key, should bring back the menu, its bar and working buttons.

The menu window manager already opens other things from the night menu. For example, it changes scene to "PuzzleScene" after disabling its buttons. It has nothing for the job-change prep, qualification or encyclopedia screens. Two of those screens sit over the menu with a blur. The usual pattern for that is to play SE 31, disable the buttons, slide the menu out with MenuWindowOut, then load the screen with CommonLoadLocalize and turn blur on. When the screen closes it calls MenuWindowIn, and that does not touch the buttons. So I re-enable the buttons inside the MenuWindowOut callback. If I left them disabled, they would stay dead after the return. A shared helper does this for the job-change and qualification paths. The qualification handler first checks GetIsUnlocked for UnlockFunctionId.Shikaku. If it is still locked, it plays SE 33 and returns without changing anything.

The encyclopedia is different. It duplicates the lower bar and restores the menu and bar itself when it closes. So I don't slide the window. I play SE 31, disable the buttons, run CommonBar.OutAnime, hide Down in its callback and load the encyclopedia without blur. The tests should open each screen through these handlers rather than by placing the prefab directly. For job change and qualification, they should press Escape and check that the screen is gone and Down is active again. For the encyclopedia, they should check that Down is hidden while it is open, and that the buttons are interactable and the bar is back after closing.